The token validators each use their own enum for token type (session, system, access, Unity access) and inconsistent result names (Valid vs Ok, InvalidSignature vs Invalid). The SAML, OIDC, system and Unity checks should share one token-type classification and one result vocabulary, so they stay consistent and can't drift apart.

Right now the SAML validator decodes the token and returns early unless the result is TokenValidationResult.Valid with a non-null token. It then asks JwtTokenValidator.GetTokenType for a file-local TokenType and rejects anything that is not TokenType.Session. The other callers compare against different enums: JwtTokenType.System, TokenType.AccessToken and JwtUnityTokenType.Access. The decoder also reports failures as InvalidSignature while the doc comments talk about Ok. I am moving everything onto a single JwtTokenValidator.TokenType with Plastic and Unity values, and onto TokenValidationResult with Ok, Expired and Invalid.

In this file, Valid becomes Ok and the Session check becomes a Plastic check. The early return still hands back any non-Ok result unchanged, and the rule that a valid signature alone is not enough still holds. One thing needs a look: whether every token the SAML flow issues is classified as Plastic by GetTokenType. If it is not, legitimate SAML logins would start failing.

Tests should cover three cases. A Unity-typed token with a good signature returns Invalid. An Ok token typed as Plastic goes on to claim parsing. Expired and Invalid results pass through untouched.